The shared UI library has renamed its Zallenix types, such as the form base class and the settings singleton, to Atg names. The promo display screen still refers to the old names, so it no longer builds against the updated library. It needs to compile again and keep behaving the same.

Right now DisplayPromoScreen inherits from ZallenixFormBase. GetAppSettingColor reaches ZallenixSettings.Instance to walk down to the WelnoTix, then Client, settings node and read a hex colour string, with the caller's default used as the fallback. The shared library now exposes these as AtgFormBase and AtgSettings, so my job here is a rename. There is no behavioural change: the same key path, the same GetStringValue lookup and the same default. I'm not going to add a compatibility alias or shim. The other forms, such as MemberAssignmentForm, NumberPadAccount and MemberRewardInfo, are being moved straight onto the Atg names in the same sweep, and that approach keeps things consistent.

Some names stay as they are. The string key "WelnoTix" is a settings key, not a type, so I leave it. The comment about zallenix_settings.xml probably still describes the file correctly, although I should check whether the settings file was renamed too. In AlohaViewsController, ZallenixConfirmDlg keeps its name, so the library did not rename every Zallenix type. For each remaining Zallenix reference I'll check against the library rather than replacing blindly. A build is the real test here. A quick manual check that the promo colours still load from settings would confirm that the lookup path is unchanged.